The xUnit test methods in ixvinix.Tests carry prefixes like J16_, J17_ and J26_J27_ in front of their descriptive Serbian names. Some summary comments do the same, for example "(J1)" and "(J5-J15)". These codes point to a job numbering that nobody reading the tests can look up. They clutter the test runner output and they go stale whenever that numbering shifts. The tests should be named only by the behaviour they check, and their comments should stop referring to the codes.

In this file, six [Fact] methods start with job codes. Five carry a single code, such as J16_presek_stanja_po_placanju_i_stopi and J33_avansni_e_faktura_i_otpremnica. One carries two codes, J26_J27_e_faktura_i_otpremnica_bez_cena. After the code, each name is already a readable description in Serbian. The prefix is the only thing connecting the test to an outside list of jobs, and that list is not in the project. So I remove the prefix and capitalise the first remaining word: Presek_stanja_po_placanju_i_stopi, Dnevni_izvestaj_upisan_odstampan_poslat, Periodicni_roba_i_usluge, Kontrol_panel_podaci_stampaci_i_rupe_u_brojevima, E_faktura_i_otpremnica_bez_cena and Avansni_e_faktura_i_otpremnica.

I could have left the codes and added a comment explaining them. That would keep the outside reference alive, which is the part causing the problem, so I rename instead. The method bodies stay as they are, including the helpers Forma, Kasa, Dokumenti and EFaktura and the assertion texts. Only the identifiers change. Test discovery in xUnit is driven by the [Fact] attribute, not by names. Still, any CI filter or script that selects tests by a J-prefix would stop matching, and that is worth checking. Some files contain two tests that shared a code, such as the two J24, J29, J30 and J32 tests. Once the prefix is gone those names are still distinct within their classes, so nothing collides.

The other test classes need the same treatment so the codes disappear from the whole test project. That covers the login and sale tests, MainFormTests, the receipt and refund tests, and the sync tests. The class summaries that say "(J1)", "(J21)" and "(J5-J15)" need to lose those parentheticals too. No new test is needed. A normal run should show the same number of tests passing under the new names.